The simulation instruction classes refer to shared enums and helper functions through long `Globals.Enums...` and `Globals.Functions...` prefixes on nearly every line. These prefixes are noisy, and they depend on `Globals` being found by searching outward from the simulation namespace, so a same-named item added nearer in scope could redirect them. I want these references in the fill instruction, and in its sibling multiply, compare and shift classes, written in a shorter form that is tied explicitly to the `WindLDR.Globals` namespaces. Simulation behaviour must stay exactly the same.

The fill-style instruction reads a count from the first source operand as BIN16. It then switches on `m_Parameter.DataType`. For the 16-bit types it checks that offset count − 1 is inside the destination range, reads one fill value, and writes it count times, stepping one word each time. The 32-bit types do the same but step two words. For `Float` it first checks the value with `GlobalFunctions.IsValidFloatValue` and raises error 28 before anything is written. Every enum and helper in these paths is written as `Globals.Enums.EnumDataTypes...`, `Globals.Enums.EnumOperandTypes...` or `Globals.Functions.GlobalFunctions...`.

These names are not fully qualified. The file sits in `WindLDR.MonitorSimulationManager.Simulation`, so `Globals` is found by searching outward until `WindLDR.Globals` turns up. The existing `using WindLDR.Globals;` does not help here. A using-namespace directive imports only types, not nested namespaces, and `Enums` and `Functions` are probably nested namespaces under `WindLDR.Globals`. That is why the code spells out the `Globals.` prefix. The result is long lines, and correctness rests on nothing nearer in scope ever being called `Globals`.

I plan to add using-alias directives, `Enums = WindLDR.Globals.Enums` and `Functions = WindLDR.Globals.Functions`, and then shorten the references to `Enums.EnumDataTypes.BIN16`, `Enums.EnumOperandTypes.I_Reference`, `Functions.GlobalFunctions.IsValidFloatValue` and so on. An alias pins the target by its full name. I could instead expand everything to `WindLDR.Globals.Enums...`, but that would make the lines longer still. I could also add `using WindLDR.Globals.Enums;` and write bare type names, but that would mix every type from that namespace into the file's lookup and hide where `EnumDataTypes` comes from. The alias keeps the short qualifier readers already know. The same pattern goes into the multiply, compare and shift simulation classes. Compare also uses `PLCTypeDependentFunctionalities` through `Globals.`, so it gets a third alias there.

The edge case I need to check is shadowing. Aliases declared at compilation-unit level are searched after the members of the enclosing namespaces. If `WindLDR.MonitorSimulationManager.Simulation` or one of its parents holds something named `Enums` or `Functions`, the alias would lose to it, and I still need to look for that. An alias and an imported type of the same name do not conflict, because the alias is checked first. Any reference I do not convert, such as the `Float` case label here or the `WriteBitOperand` and `WriteOneBitOperand` calls in the compare and shift classes, keeps resolving as before. Mixing the two forms does not change which constant is meant.

Nothing in the logic changes. The range checks with `usCountValue - 1`, the step sizes of 1 and 2 words, the error codes 1 and 28, and the validate-before-write order of the float case all stay as they are. The enum values passed to `Get16BitValue`, `Set32BitValue` and `IsValidOperandRange` are the same constants under a shorter name. The edit is only about name binding, so the main risk is compilation, not runtime.

The project has to build cleanly, which shows every alias binds to the intended namespace. Beyond that, the existing simulation tests for fill should still pass unchanged. They should cover BIN16, BIN32 and Float fills, a count of 0 writing nothing, a count that runs past the device range raising error 1, and an invalid float raising error 28 with the destination untouched. Quick checks on multiply, compare and shift would confirm the sibling classes also behave as before.